A remote-control plugin test that drives the save/open dialog sometimes hangs for good on Mono. It sets the name box's text right after the dialog form appears. The test should wait until the dialog is ready, so it finishes reliably instead of stalling the test run.

Right now the test waits until `OpenForm` finds a form whose type name is "DialogForm". It then immediately invokes onto the dialog and sets the text of the first drop-down `ComboBox` to the path. On Mono, setting that text seems to select a name the box lists and scroll it into view. If the dialog has not painted yet, that scroll hangs and never returns. Finding the form only proves it exists, not that it has been laid out and drawn.

My fix is to hook the dialog's `Paint` event and call `Invalidate` from inside an `Invoke`, so both run on the UI thread. A flag set by the handler tells the test thread it is safe to go on, and `WaitFor` polls that flag. I call `Invalidate` so that a paint surely comes even if the first paint already happened before the handler was attached. Otherwise the flag could never be set. A fixed sleep would be the alternative, but it is fragile. The check that matters is simply that the test no longer stalls, and that the path still gets typed and used.